When a broken scan file makes Measure fail, the test for it only checks that Capricorn's instrument error (16647) appears and that no sheet is added. It does not check that the error appears just once. A duplicate error box would annoy users and could hang an unattended run. The test should pin that down.

Today ScanFileBrokenShowsTheInstrumentError clicks the _btnMeasure control found on the bottom toolbar. It answers one message box, checks that it contains "16647", and asserts that the current sheet is empty. A second test in the scan-check fixture, CapricornBrokenScanFileShowsItsErrorOnce, covers the "shown once" part with its own malformed-row scan file. So the same broken-scan case is tested twice across two fixtures with different setups. I am folding the once-only check into this test and dropping the other one, and the ScanCheckJobs summary then stops mentioning the broken scan file and the malformed row.

To prove there is no second box, I keep a reference to the measure control. After answering the first box I wait until it is enabled again, which means the measurement has finished. I then give any late dialog a short grace period and assert that AnswerMessageBox with a 1000 ms timeout throws TimeoutException. The sheet-empty assertion stays last. The measurement loop now also stops waiting once the dialog thread is dead. That probably matters here, because a dialog that never shows could otherwise keep the wait spinning.